The event setup pop-up holds the event it is editing in a public field called `temp`. The name suggests a scratch copy, but in edit mode it is the list's own entry, and in new mode it is a fresh event. That misleads anyone reading the save path, where its record id and the undo memento come from this field. The astro combo boxes also start from bare index numbers whose meaning is unclear. The code should state its intent: say plainly that this is the edited event, and give the astro defaults by name. Behaviour must not change.

Right now the event pop-up keeps a public `temp` field. The new-event constructor sets it to a fresh `TelnoniaEvent` and passes it to `ShowCircuitsAndHolidays`. The edit initialiser overwrites it with the `ev` it is handed. On save in edit mode, `temp` supplies `SRecord_NumId_` for the rebuilt event and goes into `UpdateEventHolidayMemento` as the pre-edit value before `ts.EventHolidayList[index]` is replaced. So it is not temporary at all. It is the object under edit, and the doc comment already says as much. Renaming it to `editedEvent` makes the name match the comment and the save logic. The holiday and zone pop-ups get the same treatment so the three dialogs read alike.

Because the field is public, every outside reader of `temp` on this pop-up has to change with it. I still need to grep the main window and anything that subscribes to `NewHoliday` or `DeleteEvent` for `.temp` and fix those call sites. A compile will catch any I miss, but XAML bindings by name would not, so I will check those too. I am keeping it a public field rather than turning it into a property. That would widen the change beyond a rename.

In `FillLists`, `cmbAstroEvent.SelectedIndex = 1` and `cmbAstroAdjustment.SelectedIndex = 0` are magic numbers. Casting `enmAstroTimeType.Sunset` and `enmAstroAdjustment.None` documents the intended defaults. This only holds if those enum members really have the values 1 and 0, and if the combo items are added in the same order as the enum. I need to confirm both against the enum declarations and the `Items.Add` calls before I rely on the casts. Otherwise the default selection silently shifts. The adjustment combo clearly adds "Before (-)" and "After (+)". Whatever sits at index 0 has to line up with `None`.

A test should open the pop-up for a new event and assert that the astro event and adjustment selections match the previous indices. It should then edit an existing event, save, and check two things. The saved entry keeps the original `SRecord_NumId_`. An undo restores exactly the original object.